When a freight truck has no order, it keeps its driver on board, shows "In service" while driving, and never brings the driver back toward home. Idle trucks should instead head back and drop the driver at the route cell nearest the owning home. Their status should keep saying they are returning to the depot, so players can see what the truck is actually doing.

In the vehicle movement step, every vehicle moving between cells with freightOrder < 0 has its status overwritten with "In service". For a truck (kind 9) that is driving back without an order, this hides the status set on the freight side: "Returning to its depot" when a driver is aboard and no freight opened. The fix is to skip that overwrite for kind 9. Other kinds keep the "In service" behaviour unchanged. Freight trucks with an order are already excluded by the existing freightOrder check.

The other half of the work sits in the freight code. It returns true while a truck is driven, so the truck keeps moving. FreightStop alights everyone at the route cell nearest the depot, or alights immediately if the depot is missing. A route cut alights an orderless truck. A test should check that an orderless driven truck keeps "Returning to its depot" while moving between cells and drops its driver at the route cell nearest the depot.